Going back along a Reverse navigation segue currently returns to the very screen object that was left in the stack. For a storyboard destination, it reuses that storyboard and moves it to a node. Covered screens are now being freed once a push finishes, so there is often nothing left to return to. Reused screens also keep stale state. Going back should give a fresh screen for the destination node. A storyboard destination should be fresh too and open on the node the segue names, or on its initial node. The stack should stay the same size as before.

Today `PerformSegue` treats Reverse specially. It scans the stack from the top down for a controller whose `StoryboardIdentifier` matches the destination node and takes that object as `dest`. It only calls `InstantiateViewControllerWithIdentifier` when nothing matches. If the reused `dest` is a `Storyboard`, the private `ShowNode` builds a new screen for the sub-node, or for its `_InitialNode`, inside it. After that the code pops to the old object. If no match is found, a fresh controller replaces the visible one.

That reuse no longer holds up. Pushing now destroys the covered controller when it came from a storyboard node, and the stack keeps only its entry. So the object the Reverse search finds is probably a destroyed one, and popping to it or calling `ShowNode` on it would fail. Even where it survived, handing back an old instance goes against the rule that a node's screen is made anew each time it is shown.

I want to build `dest` from the node first, in every direction. If that returns null I bail out early, as the forward path already does. When the segue is storyboard-to-storyboard and the new `dest` is a `Storyboard`, I set its `_EntryNodeIdentifier` to the named sub-node before it loads. A fresh storyboard without one opens on its initial node by itself. That covers everything `ShowNode` did, so `ShowNode` can go. The Reverse search then only records the index of the matching entry. I go back using the `PopToViewController` overload that takes both the stacked entry and a replacement, so the new screen takes the old entry's place. One alternative is to keep the covered controllers alive and hidden just so they can be reused. That would undo the memory win of freeing them and keep the stale-state problem, so I don't take it. Another is to rely on the single-argument pop's own re-instantiation. That would skip setting the sub-node on a storyboard destination, so I pass the prepared `dest` in explicitly.

Some edge cases need care. The search stops at the topmost match, which stays the same as before. Reading `StoryboardIdentifier` on a destroyed entry has to keep working, because the entry stays in the list. I need to confirm that the field read behaves on a gone object. There is also an ordering change: previously a Reverse that found a target that was not a storyboard never instantiated anything, and now a failed instantiate aborts it. When no entry matches, `ReplaceVisibleViewController` still takes the fresh `dest`.

The forward push now passes along the `NavigationSegue` built here. The push path prepares a segue itself when it gets none. Without passing it, the source would probably be prepared twice, once for this segue and once for an anonymous one. I should check that `PrepareForSegue` is still called on the segue built here before the push. Other code that walks the stack also has to tolerate destroyed entries, for example when dismissing child modals.

Tests should pin the behaviour down. After a Reverse segue, or a back press that performs an unwind, the visible controller should carry the destination's node identifier but not be the old instance. The stack count should be what it was before. A reverse storyboard-to-storyboard segue should land on the named sub-node of a fresh storyboard, and a plain reverse to a storyboard should land on its initial node. A forward segue should prepare its source exactly once.